Two tests in the script applier test class each set up a company database with the same three steps. Each one inits the install DB, creates document_1_content, and applies the Content template to it. The copies can drift apart, and every new company-level test would have to paste them again. The setup should live in one place so these tests stay short and consistent, with the same checks as before.

Right now ApplyingACompanyTemplateNeedsAKnownTemplateAndAnExistingDatabase and FixForCompanyMakesTheViewAgain both start with the same block. They assert that applier().initInstallDB() returns true, run CREATE DATABASE document_1_content against master through the query helper, and assert that ApplySqlScript("Content", "document_1_content") succeeds. The code after that block is what each test is really about: the empty vw_Documents count and failure cases in one, dropping and re-fixing the view in the other. I want to pull the shared setup into a private helper, installCompany, placed next to the existing query and folder helpers.

I'm keeping the Assert.True calls inside the helper. That way, a failure during setup still fails the test at the same step, instead of being swallowed. I'm also not moving this into the constructor. Other tests in the class probably need a clean server with no install DB or company database, so doing the setup for every test would change what they exercise. The database name stays hard-coded, the same as today, because both callers and their later checks rely on document_1_content. A short comment will say that the helper installs and applies Content on document_1_content, which it says the caller creates. Nothing outside this test file needs to change. No new test is needed, since the two existing tests should pass unchanged and keep checking exactly what they checked before.